In the effect selection panel, the loops that mark the active button still call each entry a "sticker", though the entries are effect list items. The misleading name makes the code harder to follow. Rename it so it matches what it holds; behaviour stays exactly the same.

Two places iterate over `GetComponentsInChildren<EffectListItem>()`. The first runs when the panel opens and resets `currentEffectPrefab` to the first child's prefab. The second is `SetCurrentEffect`. Both call `SetSelected` on each entry, passing whether its `effectPrefab` equals `currentEffectPrefab`. The loop variable in both is named `sticker`, probably left over from an earlier sticker list. These are effect entries, so the name misleads anyone reading the code. I am renaming it to `item` in both loops. That is neutral, fits `EffectListItem`, and keeps the two loops matching.

I am not folding the duplicated loop into a shared helper here. That would be a structural change beyond a naming fix, and it can be done separately. The rename is local to each loop body, so it cannot change behaviour. The existing selection behaviour is all a test needs to confirm still holds. Other files changing alongside this probably carry similar renames, and I still need to check them.